In the Emblema screen, the Italian description text has a missing space after the full stop in "sempre su fondo bianco.Entrambi", so the two sentences run together. Users read this text directly, and it should be properly spaced, like the rest of the paragraph.

The description in namespace Emblema is built by joining several string literals with +. It is displayed in Color.Gray as ForegroundColor. One literal ends a sentence with "fondo bianco." and goes straight on into "Entrambi" inside the same literal, with no space. Everywhere else in the paragraph, sentence breaks either carry a space inside the literal or start the next literal with one, such as " Non vi è quindi…". This one was simply mistyped.

The fix is to insert a single space after the full stop inside that literal. I won't touch the concatenation boundaries or reflow the other pieces, because they already join correctly, and changing them would risk new double spaces or missing ones. The other files in this change probably need a similar check for the same typo. A test could assert that the assembled text contains no full stop followed directly by a letter.